Syncing an article's media files (PDFs, videos) into the JTL Wawi is out of step with the rest of the Wawi code. The media-file sync still reads the article's Wawi key and the shop id through older accessors. It should use the article's Wawi id and the connection's own id, so that media files and their per-shop entries land on the right article and shop.

Right now the media-file sync in TMedienDatei takes the article key from artikel.ArticlewawiJTLId. When it writes the tmediendateishop row, it uses wawi.CurrentShopId twice: once in the condition that finds an existing row, and once for the kShop value. The other table classes have moved to other accessors. TKundenGruppe, for example, now uses artikel.ArtikelID and TArtikel2. So I need to switch this class to artikel.WawiId, cast to int, and to wawi.Id. I'm casting because the local variable and the kArtikel column are integers; the exact type of WawiId still needs a look to make sure the cast can't truncate.

I'm also making the class partial, because its column-name constants (kMedienDatei, kArtikel, cPfad and the rest) now live in a separate part. The PrepareSaveDataRow and SaveDataRow calls keep their shape. They read the row that matches the condition and then upsert it, so whether a second shop row gets written depends on the table's unique keys, not on the lookup condition. A test should sync an article with one media file and check two things: tmediendatei has the file with kArtikel equal to the article's WawiId, and tmediendateishop has exactly one row for that file with kShop equal to wawi.Id, even after a repeated sync.